Some XML doc comments in the RectTransformHelper extension class are fully or partly in Chinese, and other files in the codebase have the same mix. Readers who don't know Chinese can't follow these summaries, and tooltips show mixed-language text. These comments should be in plain English, say the same thing as before, and leave code behavior unchanged.

RectTransformHelper has summaries that are Chinese or half Chinese. The class summary is only Chinese ("RectTransform 扩展方法"). Three method summaries start with a Chinese label and continue in English: SortChildrenPositionVertically ("从上往下排列子节点", laying children out top to bottom), MakeGrey ("置灰", greying out), and SetProgress ("进度条", progress bar). The English parts already describe the behavior well, including the inactive-Graphic detail and the width * value / total clamp to 0..width. So I only need to translate the leading phrases and keep the rest word for word.

This is a pure documentation change. No signatures, constants such as GreyMaterialPath, or logic change, so there is no runtime behavior to test. The only check is that it still compiles and the XML doc tags stay well formed. The same cleanup is being done in the slider, payment-condition config, and Tween ActingType comments. I should keep wording consistent with those, for example using "Progress bar" in both places.